When the service starts before the network is up, a connect to the management server first waits for the server's host name to resolve. That wait only ever looks at the host the address had when the connect began. If the server address is changed while the connect is still waiting, the old host keeps being checked and the connect stays stuck until the wait gives up. The wait should follow the server address as it is now, so a connect that is waiting goes on soon after the new address resolves. It should still give up after about 30 seconds.

Today WaitForNetworkBeforeServerOperationsAsync takes the address string, parses it into a Uri, and hands uri.Host to the static NetworkReadiness.WaitForDnsReadyAsync. If the address cannot be parsed, it catches UriFormatException, logs a warning and returns true. The host is taken once, at the start. Whatever retrying happens inside the static helper is tied to that one host and cannot be swapped in tests. So a ChangeServerAddressMessage that arrives during the wait does nothing for the connect that is already waiting. It only learns about the new address after the old host has used up its wait.

The code already has the piece the wait needs. ServerAddressProvider always holds the current address. I want a small injectable object, IServerHostReadinessProbe with a ServerHostReadinessProbe implementation, built on the address provider. It answers one question: does the current server host resolve now? The retry loop then moves into the module: ask the probe, and if the answer is no, wait DnsRetryDelay of three seconds and ask again, up to DNS_ATTEMPTS of ten. Each attempt reads the address fresh, so a change during the wait counts on the next try. Ten attempts with nine three-second pauses between them add up to the roughly 30 seconds the doc comment promises. After the last failed attempt the method logs a warning and returns false without a further delay. The probe is called with CancellationToken.None, as the old call had no token either.

Handling a bad URL moves with the host lookup. The module no longer parses the URI, but the doc comment still says an unparseable address skips the wait and returns true. The probe probably has to answer true in that case to keep that promise, and I need to check that it does. After this change the serverAddress parameter is only used in the log message. I considered re-reading _serverAddressProvider.Address inside the loop and keeping the static helper. But the helper runs its own wait per host, and a seam I can replace is also what makes the loop testable.

The wider edits follow from this. The constructor gains the probe parameter. The DI setup registers IServerHostReadinessProbe as a singleton next to ServerAddressProvider. Every test that constructs ServerCommunicationModule by hand needs a ServerHostReadinessProbe built over its address provider. The Utils using goes away from this file. Whether NetworkReadiness is still used anywhere else needs a look before deciding to delete it. Existing tests that point at 127.0.0.1 should be unaffected, since an IP literal needs no DNS lookup.

A test should pin down exactly the case that is broken today. Set the address to an .invalid host and start a connect. After a second, check that the connect is still not finished. Then send ChangeServerAddressMessage with a loopback address. The change should report no failure, and the same connect should finish with the expected connection id. That proves the wait follows the new address, well before the thirty-second limit would run out.